The VM migration destination wizard page doesn't build. It binds NavView, NavViewEventArgs and its embedded navigation user control to VpxClient.Common.InventoryData. The project expects those types in other namespaces. It also names its wizard parameter as plain TocWizard, which clashes with the VpxClient.TocWizard namespace. The page needs to compile and run against the current type locations, consistent with the other migration pages.

In MigrationWizardDest, the NavView and NavViewEventArgs aliases point into VpxClient.Common.InventoryData. The designer code also creates mUserControlNavView as VpxClient.Common.InventoryData.UserControlNavView. The sibling migration pages are being retargeted to VpxClient.NavView and VpxClient.VMMigration.NavViewEventArgs, so this file should match them. The file's namespace, VpxClient.VMMigration, sits inside VpxClient, so the bare name TocWizard resolves to the VpxClient.TocWizard namespace rather than the class. That is why the constructor parameter needs TocWizard.TocWizard, the same fix used in MigrationWizardClusterPage and the VMConfig pages.

I'm keeping the aliases rather than spelling out full names everywhere, so code elsewhere in the file that uses NavView or NavViewEventArgs keeps compiling as it is. The user control becomes VpxClient.VMMigration.UserControlNavView. I'll check that this type exists and exposes the same designer properties, and that any enum casts in this file target VpxClient.NavView.TreeFilters and TreeStyles. The using for VpxClient.Common.InventoryData stays, probably for other types. A build of the project plus opening the wizard and checking that the destination tree fills in and fires selection events is the test that matters.